The shared form infrastructure and the BraneNo helper now use the JALVOTIX prefix instead of OLT for the predefined context menu setup, the context-menu object that generates standard buttons, the rounding helper and the error colour. This statement-entry form still calls the old OLT names, so it no longer builds against the updated base. It should use the renamed members and behave exactly as before: same buttons, positions and tab order, same 4-place tax rounding, and the same error highlight on the imported-product combo.

The constructor calls ApplyTheme and then OLTPreDefinedContextMenu. It uses objOLTFedContextMenu to build the Add, Edit and Delete buttons beside dgvlStatementSummay, a Save button inside gbxStatementInfo, a close button, and an Escape button that becomes the form's CancelButton. The tax calculation rounds dblTaxper with BraneNo.OLTRound to 4 places, in both the per-product branch and the 0.01-rate value-method branch. The validation path colours cboImportProduct with BraneNo.OLTErrColor. All of these members have moved to the JALVOTIX prefix in the shared code, so every one of these call sites is now a broken reference.

The cause is a naming change in the base form and helper. Nothing is wrong in this form's own logic. So the fix here is a straight rename at each call site: JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu, BraneNo.JALVOTIXRound and BraneNo.JALVOTIXErrColor. Sibling forms in the same namespace are being updated the same way, including one that still uses the older this./base. style, so this form should match them.

I could add OLT-named aliases or thin wrappers in the shared code so that untouched forms keep compiling. I'd rather not. That would leave two names for the same thing indefinitely and hide which forms were actually migrated. Updating the callers keeps one name per member. The compiler then lists every site I missed.

I have to keep behaviour identical while touching these lines. The close button is produced by GenerateSaveButton, not a dedicated close generator. That is odd, but it is existing behaviour, and I leave the call as it is apart from the object rename. The button names, Locations (522/35, 68, 101; 520/185; 530/367) and TabIndex offsets stay unchanged. In the tax code, only the rounding helper's name changes: the precision stays 4, and the clamp that sets non-positive results to 0 stays. The error-provider message and mblnErrFlag handling around the colour change stay as they are.

Not every OLT-prefixed identifier moved in the shared code. Other forms still wire OLTSaveButton_ContextMenu, OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu, while a new form uses JALVOTIXSaveButton_ContextMenu. So I should rename only what the base actually renamed, not blindly replace "OLT" everywhere. Any context-menu handler hookups in this form need checking against the current base. The remaining forms in the project that reference the old names probably need the same treatment, and a full solution build will show them.

A test should pin down four things. The form constructs without error. The generated buttons exist with the expected names, positions and tab indices. The computed tax still rounds to 4 decimals and floors at 0 in both the weight-based and value-method branches. An empty imported-product selection still sets the error message, raises the error flag and applies the shared error colour. A clean compile of the whole solution is the main check that no OLT reference to a renamed member is left behind.